The WEP encryption level dropdown code and the code that checks WEP keys refer to the security level enum by different names in different files (Bits64 here, WEPCKIP_64Bit elsewhere), so the code no longer builds against one enum definition. Every place should use the same current member names, and the 64-bit/128-bit behaviour should stay exactly as it is.

Right now the getter maps combo index 0 to WEPCKIPSecurityLevel.Bits64 and index 1 to Bits128. Every other index, including -1 for no selection, falls back to Bits64. The setter does the reverse and selects index 0 for any unknown level. Another file compares against WEPCKIP_64Bit and WEPCKIP_128Bit instead, so at least one spelling does not match the enum. The shared definition is probably meant to be Mode_64bit and Mode_128bit. I will use those names everywhere rather than add alias members to the enum. Aliases would keep two spellings for the same value and let the drift come back. The mapping logic and its default cases stay as they are.

The same rename has to reach the key validation, which accepts lengths 5 or 10 for 64-bit and 13 or 26 for 128-bit, and the key-entry length limiter. Nearby renames of the usage mask, alpha mask and authentication types also need to land at the same time, or the code will still not build. A test should pin down the round trip for indexes 0 and 1, the 64-bit result for -1, and the per-level key lengths.